The Gtk# front end's button bar, along with a few neighbouring Gtk files, uses old names for the button layout, flow alignment and button kind values. Those names no longer line up with the shared core that every front end builds on, so the Gtk layer gets in the way of building and using the new Gtk# sample application. The front end should use the current vocabulary: bottom-right, bottom-centre and right-side layouts, start/end alignment, and Ok, ShowDetails and HideDetails buttons. Each layout, including how buttons are placed, sized and turned into toggles, must behave exactly as it does today.

The button bar switches on `ControlButtonLayout` in three places: when it works out the maximum line length, when it configures the `flowManager`, and when it computes horizontal offsets during allocation. It also has a default layout in the `IntPtr` constructor and a check that picks the vertical sizing path. All of these use `TopRightCorner`, `BottomRightCorner` and `LeftSidebar`. The button factory at the bottom of the file tests `DefaultButtonKind.AlwaysVisibleToggleButton` and `DefaultButtonKind.ToggleButton`. Elsewhere in the Gtk layer I'm bringing the window and wizard code over to `BottomRight`, `BottomCenter`, `RightSide`, `Ok`, `ShowDetails` and `TextPage`. This file has to speak the same language, or the front end won't compile against the shared enums and the new sample window can't be built.

The mapping follows from what each case already does, not from the old labels. The old "top-right" case actually centres its buttons: the offset adds half the free width, so a 300-wide allocation with 200-long lines shifts by 50. That behaviour is `BottomCenter`. The old "bottom-right" case pushes buttons flush against the right edge, which is `BottomRight`. The old "left sidebar" is the only vertical flow and is `RightSide`. I'm not adding a fresh layout behaviour here. The centring comment can now drop its "despite the layout name" apology and just describe the half-free-space shift.

For `FlowAlignment` I'll use `End` where the code said `Right` and `Start` where it said `Left`. That keeps the alignment each layout passes to the flow manager exactly as it is today, only under direction-neutral names. `Center` stays on the vertical layout.

The sizing rules stay the same. The two horizontal layouts set only `maxWidth` from `basicSettings.MaxWindowWidth`, and `RightSide` sets only `maxHeight`, so the other dimension stays zero and means no limit. On the `RightSide` path, `MakeLines` still receives the requested height. If that height is non-positive it falls back to `maxHeight`, and if that is also non-positive it uses `Int32.MaxValue`. The uniform size provider still takes (height, width). The default layout for widgets built from a raw handle becomes `BottomRight`, which matches the old `BottomRightCorner` default.

The toggle logic keeps its shape with the new names. If the button list contains a `HideDetails` button, `ShowDetails` buttons are created as plain controls through `CreateControl`. Otherwise they become toggles through `CreateToggleControl`. This fits with the details-button code elsewhere, which now reacts to `ShowDetails` by setting `DetailsVisible` from its active state. The comment should be reworded to talk about ShowDetails and HideDetails rather than "always-visible toggle" buttons. I still need to check the rest of the file and the remaining Gtk sources for old names that are still in use.

A test should pin down the observable placement. With `BottomCenter`, a 300-wide allocation holding 200-long lines starts its buttons 50 in. With `BottomRight`, the lines end at the right edge of the allocation. With `RightSide`, the flow is vertical, only the height limit applies, and a zero limit means unlimited. On the toggle side, a list containing `HideDetails` should produce plain widgets for `ShowDetails` buttons, and a list without `HideDetails` should produce toggle widgets. Building the Gtk# sample and opening its "buttons on the side" message box is also a cheap end-to-end check.